The pick-up list does not load its slips. When the reply's "Wpus" array is turned back into JSON text, the array is not written out correctly. It should serialize as a proper JSON array, with its items and fields kept in their original order, so the list can read the slips.

The JSON writer in the Utils namespace has its own WriteJson. Its IsArray branch writes the array start, then enumerates the node as an IOrderedDictionary. For an array node that is the wrong view of the data. It probably fails or yields nothing, depending on how JsonData handles a dictionary enumeration of an array. So any code that takes the "Wpus" array out of a reply and calls ToJson on it cannot get the slips.

The fix is to enumerate through IList in that branch. That matches what an array node holds, and each element still goes through the recursive WriteJson, so nested objects keep their own handling. An index-based loop would also work, but the IList cast is the smallest change and sits alongside the existing branch. An empty array should still give an empty pair of brackets.

The test should parse a realistic reply with both a "Page" object and a "Wpus" array, then pull out "Wpus" and call ToJson. It should assert the exact string, which also fixes field order and number formatting.